On a server whose culture uses a comma as the decimal separator, such as German, the installment commission from the gateway API (for example "2.5%") is read wrongly. Customers then see wrong installment commissions. The value should parse the same on every server culture.

The service turns the API's commission string into a fraction. It strips the "%", then calls double.Parse with no culture, so the thread's current culture decides how to read the number. Under de-DE the dot is the group separator, so "2.5" probably comes out as 25, and the commission becomes 0.25 instead of 0.025. The API always sends a dot, so I parse with CultureInfo.InvariantCulture. Changing the thread culture somewhere, or replacing dots with commas, would tie the code to one locale.

The existing CardInfo test runs under whatever culture the test host has, so it passes on an en-US box whether the bug is there or not. I extend it. After the normal checks, it sets Thread.CurrentThread.CurrentCulture to de-DE and calls CardInfo("411111") again inside a Shop.Request(). It asserts that Installments[1].Commission is still 0.025. A finally block puts the original culture back so later tests are not affected.